The TPS5X part's design calculations give two wrong results. The soft-start capacitor target is about a thousand times too small: 2 ms comes out near 4.75 pF when it should be near 4.75 nF. The computed reverse recovery charge is also stored on the high-side MOSFET, when it describes the low-side device's body diode. Both results should be correct so that downstream selection and loss calculations can be trusted.

The soft-start branch converts SoftStartTime from milliseconds to seconds. It then multiplies by a charge current of 2.0 and divides by vref × 1.1. To get a capacitance it finally multiplies by 1e-09. That factor is the wrong unit fix. The charge current is 2 µA, so it should be 2e-6 A, not 2 multiplied by nano. The comment's own arithmetic gives 4.75e-12 F, which is three orders of magnitude low. I'll set chargeCurrent to 2.0e-06, drop the 1e-09 factor, and fix the comment so it reads ≈ 4.75e-09 F. Keeping the current in SI units inside the variable is clearer than stacking a fudge factor on the result. The vref <= 0 guard stays as it is.

The second fix is in the recovery-charge fit, which uses lnVin and lnVout. Its result, scaled by 1e-09, is written to the MosFETHighSide socket component. In a synchronous buck, reverse recovery comes from the low-side FET's body diode conducting during dead time. The value belongs on MosFETLowSide. I still need to check whether any later loss calculation reads ReverseRecoveryCharge from the high-side part and would now see a default value. Tests should pin the soft-start ValueMax for 2 ms with Vref 0.765 at about 4.75e-9 F. They should also check that the low-side MOSFET, not the high-side one, gets the computed charge.